The market and stall shop triggers each build their trigger sphere by hand: a game object, a hard-coded layer 2, a sphere collider, a radius and the trigger flag. The world map already builds trigger spheres on the Ignore Raycast layer. I want the shop triggers built the same way as the world map ones, so that layer and collider setup cannot drift apart between them.

Today `Market` and `Stall` each create a game object with `Host.Build.Go` under `level.Triggers`, set `go.layer = 2` as a bare number, add a `SphereCollider` with `GameData.ShopTriggerRadius` and mark it as a trigger. Only the name and position differ. `WorldMap.TriggerObject(name, parent, position, radius)` already exists. Its summary describes a trigger sphere on the Ignore Raycast layer that taps and path casts pass through, and it starts the same way, with `Host.Build.Go` and then `IgnoreRaycastLayer`. The shop code simply cannot reach it because it is private. I could pull the setup into a local helper in this file. That would still leave two copies of the same logic and keep the magic 2, so I will make `TriggerObject` public and call it from both methods.

Before relying on it, I need to confirm two things. First, that `IgnoreRaycastLayer` really is 2. Second, that the rest of `TriggerObject` adds a `SphereCollider` with the given radius and `isTrigger` set, as its summary suggests. Nothing after the trigger sphere changes: `ShopTrigger` is still added, and the stall's `ShopDefinitions` stock and `destroyIfEmpty` are set as before. A test should check that both the market and stall objects end up under `level.Triggers` at their `GameData` positions, on the Ignore Raycast layer, with a trigger sphere of `ShopTriggerRadius`.